The failover cluster plugin leaks WMI resources. Every time a resource group or cluster loads its resources or properties, the management searchers and object collections it creates are never released, so a long-running host slowly piles up unreleased WMI handles. Resource loading also fails on some names: a resource whose name contains '=' is cut short at that character, and one whose name contains an apostrophe produces a malformed query and is not found. Loading should release everything it opens and should find resources by their full names, whatever characters those names contain.

Today LoadResources and LoadProperties iterate straight over whatever GetResourceCollection returns and never dispose it. Inside LoadResources, each resource also gets a new ManagementObjectSearcher and a ManagementObjectCollection, and neither is disposed. GetResourceCollection builds a searcher and returns its Get() result, again with no disposal. Both the collection and the searcher are disposable, so the underlying WMI objects are only freed when the finalizer gets to them. The cluster class has the same pattern with managementClass.GetInstances(), so I'll wrap those collections there as well, both in the initial property load and in the group enumeration loop.

The fix is to hold each collection in a using block and iterate the local variable instead of calling the method inline in the foreach. For the per-resource lookup I'll stack using statements for the searcher and its collection. In GetResourceCollection I'll put the searcher in a using and return Get() from inside it. Callers take ownership of the returned collection and dispose it. I expect the collection to stay usable after its searcher is disposed, but that is worth confirming rather than assuming.

Two parsing problems sit in the same loop. The PartComponent path is split on every '=', so a resource name containing '=' is truncated. Splitting into at most two parts keeps everything after the first '=' intact. The name is then put into a WQL filter between single quotes without escaping, so an apostrophe ends the string early. I'll escape it with a backslash before formatting. A test should load resources whose names contain '=' and "'" and check that each one is found by its full name. Repeated loads should also finish cleanly with the collections disposed.